The configurator node classes are full of bare magic numbers. Error codes such as 1102, 1103, 1105 and 1106 are thrown or passed to the exception manager with no indication of what they mean. Property-grid lookups add unexplained offsets such as 128 and 512 to an index. Drawing calls pass raw area numbers 2 and 1. All of this makes the code hard to read and easy to break when the grid layout or error table changes. Every node, the answer-machine web-pages node included, should say what these values mean. Behaviour must stay exactly the same.

Today WebPagesAnswerMachineNode uses literal codes. InitNode rethrows BTException(1102) after logging, and DoCrossChecks does the same with 1106. BuildNode and DrawNode hand BTException(1103) and BTException(1105) to StaticManagers.ExceptionManager.Manage. The handler that picks a panel after removal computes index2, which is clamped to index - 1 when it equals the panel count. It then calls FindProperty(index2 + 128) to select and FindProperty(index2 + 512) to ensure visibility. DrawNode calls DrawGrid with area 2 and DrawItemManager with area 1. None of these numbers says anything about its purpose. The same pattern repeats in the cameras, appliances, alarms and IP-enabling nodes, so they all need the same treatment.

I want to name things instead. The error codes should come from the StaticManagers.ErrorCodes enum, cast to int because the BTException constructor takes an int. The grid offsets should come from the property grid class that owns them, here WebPagesAnswerMachinePropertyGrid.BitAddress and BitLevel, because that class defines what each bit range means. The areas should use __NODE_AREAS__.LEFT and RIGHT. I could have declared local constants in each node, but that would spread the same values across files. The grid's own members and a shared enum keep one source of truth. I also rename index2 to selectedIndex, matching the cameras node.

The main risk is a wrong value. unableToInitNode, unableToBuildNode, unableToDrawNode and unableToCheckNode must map exactly to 1102, 1103, 1105 and 1106. BitAddress must equal 128 and BitLevel 512 on the answer-machine grid. LEFT must be 2 and RIGHT 1. I still need to look at those definitions, and if any are missing, add them. The offsets differ per node: the cameras node uses 32768 for its level bit, not 512. So each node must reference its own grid's constants, not a shared one. The early return when EntrancePanels is empty, and the index - 1 clamp, stay as they are.

Tests should pin the numeric value of each ErrorCodes member used here and the BitAddress and BitLevel values on the answer-machine grid. They should also check that removing the last panel of three selects the property at index 1 plus the address offset, matching the existing comment.